The backing field for the getDrawingsFinished event is called r, and the locals in its add and remove accessors carry names like value2. Nothing in these names says what the field holds, so the lock-free accessors and OnGetDrawingsFinished are hard to follow. The doc comments have to refer to "r" too. I want the field and locals to have descriptive names, and the comments to match, with no change in behaviour. Subscribing, unsubscribing and raising the event must work exactly as they do now.

Today the event getDrawingsFinished is backed by a field named r. The add accessor reads r, combines the new handler with Delegate.Combine into a local called value2, and then tries Interlocked.CompareExchange against r. It loops until the value it compared against is what was actually there. Remove does the same with Delegate.Remove. OnGetDrawingsFinished calls r.Invoke() directly. The logic is fine. The problem is that r and value2 tell a reader nothing. The summary comment and the inline comment on remove both have to talk about "r", which reads oddly. This is part of a wider naming cleanup in the project, where other files are getting names like bAddFolderListItem and NodeImageSwitch.

I'll rename the field to _getDrawingsFinished, which follows the underscore convention already used for fields like _drawing and _apprentice. I'll rename value2 to handlers, since it is the combined or reduced invocation list. gdf and comparand already make sense for a compare-exchange loop, so they stay. I could have swapped the custom accessors for a field-like event, which the compiler gives similar thread-safe add and remove for. But that is a behaviour-level rewrite, and I only want to change names. Every reference has to move together: the declaration of the field (further up the file), both ref arguments to CompareExchange, the initial reads, and the Invoke call. The comments need updating to the new name as well. The field is private, so callers outside should not be affected, though a derived class or reflection use is worth a quick search.

Behaviour stays exactly as it is, including that OnGetDrawingsFinished will throw if no handler is subscribed. A test should subscribe two handlers, raise the event, and check that both run. It should also remove one and check that only the other runs, and check that removing a handler that was never added changes nothing.